In the shading detail section of the envelope Excel report, this part of the export asks for each shading row with type values that do not match the cases the shared row writer handles. External obstructions are requested as a generic solar gain, and the horizontal overhang and the left and right fins use other unrelated names. The obstruction, overhang and fin rows should come out the same here as in the other shading export, using the same shading types, so the report is correct and the two exports agree.

This block walks one dispersion, `dis`, and for each kind of shading its `collApporti` reports — external obstructions or trees, horizontal overhangs, left fins, right fins — it calls `XLS_Ombreggiamenti_Dettaglio_RigaTabella`. It then clears `boolSoloOmbreggiamenti` and moves `nRiga` down by one. The only thing that tells the row writer what to compute is the `e_TIPOAPPORTO` value passed in. Here those values are `ApportoSolare`, `AggettoOrizzontale_ModAltSoleBasso`, `ApportoVerticaleSX` and `ApportoVerticaleDX`.

The shared row writer picks its branch with a Select Case on that type. The obstruction branch matches `OSTRUZIONE_ESTERNA` and `ALBERO`, and it takes the largest angle across both kinds. The sibling caller is being moved to `OSTRUZIONE_ESTERNA`, `AGGETTO_ORIZZONTALE`, `AGGETTO_VERTICALE_SINISTRO` and `AGGETTO_VERTICALE_DESTRO`. `ApportoSolare` reads as a general solar gain, not an obstruction, so it probably never reaches the obstruction case. The row then likely comes out blank or wrong even though `CiSono_OstruzioniEsterne` or `CiSono_Alberi` said there was something to show. `AggettoOrizzontale_ModAltSoleBasso` suggests a low-sun variant, which is not the plain overhang row. I can't confirm from here what the other three old names resolve to, so I'll check them against the enum and the remaining Case labels.

The fix is to pass the same four members the sibling export uses. I won't add a mapping inside the row writer that accepts both spellings. That would keep two names alive for each meaning and hide the next mismatch. Trees stay folded into the obstruction call, as the writer's comment describes: the caller passes the obstruction type whenever either kind is present. So I pass `OSTRUZIONE_ESTERNA`, not `ALBERO`, even when only trees exist.

Nothing else in the block needs to move. The outer `CiSono_*` checks, the inner null and `Count > 0` guards, and the one-row `nRiga` advance all stay as they are. The comment that each row must take exactly one sheet row still holds. One odd thing: `CiSono_*` is called on `dis.collApporti` before the `Is Nothing` check, so a null collection would fail first. That is outside this change and I leave it alone. I should still search the project for any other callers of `XLS_Ombreggiamenti_Dettaglio_RigaTabella` that use the old names.

A test should build a dispersion with one item of each shading kind and export it. It should assert that four rows are written in order: obstruction, horizontal, left, right. Each row should carry the expected value and description. For the obstruction row, angles 12.32 and 13.11 should give 13.11 with that item's description. A trees-only case should still fill the obstruction row. The output should also match what the sibling export writes for the same input.